TabbedSkeleton is fragile in three places. Creating it with external display and scalar-table elements skips the setup done by the default constructor. An add-in whose lazy instantiation throws brings down add-in loading instead of being handled like other load failures. And if no documentation paper can be created, the default-page setup crashes with a null reference. Each case should fail gracefully or initialize fully.

The constructor taking IExternDisplayElements and IExternScalarTableElements chains to base(), so whatever the parameterless TabbedSkeleton constructor does is skipped before SetExternElements runs. I'll chain to this() so both paths share the same setup. In the MEF add-in loop, typeName is computed from control.Value outside the try. Touching Value on a System.Lazy forces the add-in to be created, so a failing constructor or composition error throws before the per-add-in try block can catch it, and every later add-in is skipped. I'll start typeName at "NoClassName" and assign it inside the try. The existing handler then deals with that add-in. Its trace message will probably still say "NoClassName", which is acceptable, but I still need to look at what the catch logs.

AddNewDocumentationPaper can apparently return null, and both default-content paths dereference doc right away (doc.PaperView, then later page setup). I'll return early when doc is null. I'm not inventing fallback content, because the remaining work is all about laying out that paper. Tests should check three things: an add-in whose Lazy factory throws does not stop the others from loading; the two-argument constructor leaves the object in the same state as the default one plus the extern elements; and a null documentation paper leaves the method without an exception.